In Manage Users, an admin who picks an existing user, ticks only the box that forces a PIN reset at next login, and clicks Save gets "No changes have been made to User", and the reset is never stored. The tick alone should be enough to save, so the user really is made to reset their PIN at the next login.

The save handler in the users control calls User.ApplyEdit and then saves only if User.IsValid and either User.IsDirty or _userRoleList.IsDirty. Ticking chkPinResetNextLogin on its own changes neither object, so the check fails. It falls to the else branch, which refreshes the cache and the list, and the admin gets the "no changes" message. Probably the checkbox state is carried into the save separately rather than bound to a property that would mark User dirty. Binding it that way would take a closer look at how the save path reads the box. The narrower step is to treat a ticked chkPinResetNextLogin as a reason to save, inside the same condition. IsValid still gates it, and the later IsSavable check still applies. An unticked box adds nothing, so a clean form behaves as before.

The existing ManageUsers test picks Nurse. I'll extend it to tick the reset box, save, pick Nurse again, and read ForcePinReset from Users for 'nurse' straight from the database. That checks the value really reached storage, not just the screen. The expected string gains one more "True" in its first group.